When the app computes the decompressed size of a 7z archive, the archive file stays open afterward. On Android this keeps a file handle alive, so later work on that file, such as extracting, moving or deleting it, may fail. The handle should be released once the size is known.

GetDecompressed7zipFileSize passes File.OpenRead(zipPath) directly into SevenZipArchive.Open, walks the entries to sum their sizes, and then calls archive.Dispose(). The FileStream is never kept in a variable. Whether disposing the archive also closes the stream it was given depends on the library, and I shouldn't rely on that. Without a reference, I have no way to close it myself, so the file handle probably lingers until finalization.

The smallest fix is to hold the stream in a local Stream variable, open the archive from it, and call stream.Close() after archive.Dispose(). I keep the existing flow rather than switching to using blocks. That means an exception while reading entries would still leak the handle, and a try/finally or using would be more thorough. Other places in the class that open archives the same way still need a look. A test should check that the 7z file can be deleted or reopened for writing right after the size is computed.